Linking a Facebook account from the register-account modal reports failure even when it works. After a successful bind request, the wait indicator is hidden and the failure callback fires anyway. When the user isn't logged in, the callback fires twice. It should fire only on real failures, and only once.

The Facebook branch wraps its work in a try whose finally block hides iWait and invokes FailureHandler. A finally block runs on every exit from the try. So after BindSocialAccountRequest is sent and the method returns early, the wait indicator is dropped and FailureHandler fires as if the bind failed. In the not-logged-in else branch, FailureHandler is already called explicitly, so the finally block calls it a second time. The comment above the return even describes this behaviour.

I'll make the cleanup run only when something throws, using a catch block. It hides iWait and calls FailureHandler, then rethrows with a bare throw so callers still see the original exception and stack. I could instead guard the finally with a success flag, but a catch states the intent more directly. On the successful path, the early return skips the DismissModal call that follows, and the wait indicator stays up. The dialog probably closes once the server answers, but that response path still needs a look to confirm it hides iWait. I'll also rewrite the stale comment. Tests should cover three cases: a successful bind fires FailureHandler zero times, not logged in fires it exactly once, and a thrown exception fires it once and still propagates.